Descriptions on documented items are plain strings, so they can't carry rich DocBook markup. The shared describable contract also offers no way to identify an item across sources, to read user-defined comment sections, or to copy an item. Without these, multi-source projects can't merge, annotate, or duplicate items consistently.

Today IDescribable in Jaltetor.TechWriter.Common exposes Description as a getter-only string, plus a few other read-only members. Implementers like Source declare Description as an abstract string. That blocks structured DocBook content, and it leaves no common way to refer to an item uniquely across sources. I'll change Description to DocBookFragment and add three things: GlobalName, a UserDefinedComments map of DocBookFragments keyed by tag name, and Clone. I'm keeping everything getter-only so consumers still can't write through the interface. Setters stay on the concrete classes, as DatabaseItem and SchemaComplexType already do.

Every implementer has to follow. Source's abstract Description switches type, DatabaseItem's Clone is a MemberwiseClone (shallow), and SchemaComplexType's GlobalName returns its QualifiedName. Anything that still reads Description as a string probably breaks and needs a look. Tests should check that GlobalName stays distinct across sources and namespaces, and that Clone returns a separate instance.